The skill tab's "new skill available" marker never goes away: paging through skills in the skill panel does not count them as seen. Viewing each affordable skill should clear the marker. The six skill slots also need one agreed order across the shop, the skill panel and the effects: Andra's three, then Amos's.

Today the skill check in UIEffect switches on the current character. For AMOS it looks at slots 0..2, and for ANDRA at slots 3..5. A slot lights the marker when the decoded black soul (GetBlackSoul() ^ Constants.davinci) is strictly greater than listSkillPrice[i] and _skillDict[i] is not 10, which is the max level. The shop panel fills those slots Amos-first. The skill panel needs to report which skill is on show so it can be marked as seen, and it needs one fixed slot layout to index into. I am settling on Andra at 0..2 and Amos at 3..5. In this file that only means swapping the two case labels. The loop bodies stay as they are.

Every producer has to agree with that layout, or the marker will check one character's prices against the other's levels. ItemShopPanelManager must fill skills Andra-first and reorder skillBasePrices to match. SkillPanelManager needs an offset of 3 for Amos and 0 for Andra when it calls CheckUserConfirmSkillEffect. Its price list is probably zero in the other character's three slots. Whatever decides which slots to consult should be checked against the current character, so those zeros cannot light the marker. A test should assert that the skill tab marker is on after enough black soul is earned. It should then go off after opening the skill tab and stepping through the skills with ButtonNextItem. Finally, the shop's next-item marker should still behave as before.